The machine-interface input and output enums carry duplicate alias members such as PsuDisable, BulkPsuReady, BulkPsuDisabled, PsuEnabled, cSelectTriggerSource and ControlExternalPowerMode that shadow the rs_ names. I want one name per function, so code reads consistently and comparisons are not confused by two spellings.

Today frmMCIF builds inputIdStr_Q2_FV372 and outputIdStr_Q2_FV372 from the alias members PsuDisable, BulkPsuReady, BulkPsuDisabled and PsuEnabled. In LaserConstants these are defined as equal to rs_BulkPsuDisable, rs_ReadyForBulkSupplyEnable, rs_BulkPsuDisabled and rs_PsuEnabled. Because each alias shares its value with the rs_ member, the arrays hold the same numeric strings either way. The aliases only add a second name for the same value, and BulkPsuReady in particular hides that the real function is "ready for bulk supply enable."

I'm deleting the aliases from both enums instead of keeping them marked obsolete. Every caller then has to use the rs_ name, and the compiler finds every remaining use for me. In this form I switch the Q2 FV372 arrays to the rs_ members in the same order, so the index-shift mapping routines see identical values. frmParameterStatus and frmParameterEditor compare against cSelectTriggerSource and ControlExternalPowerMode, and both must move to rs_SelectTriggerSource. Any other reference elsewhere in the project still needs a look, and a build should surface it. A test should check that the strings in both arrays, and the shifted mappings built in frmMCIF_Load, are unchanged.